The read-only drop-down field in the UI components reaches into the application's own managers to get the current application style, the default dialog style, and a messages helper. That ties the components library to the application, so the library cannot be built or reused without it. The field should build against the components library alone and behave as before: same combo icon per style, same default dialog style.

Right now the constructor compares MIRITIA.Application.Application.Managers.StyleManager.Application_Style against an ApplicationStyle aliased from that same application namespace. It picks ic_combo for asCLASSIC, ic_combo_l for asLITE, and ic_combo_b otherwise. It also seeds m_DialogStyle from the application's StyleManager.Dialog_Style. The file also aliases Messages from the application managers. I do not expect anything in this class to use it, but I will check before dropping the alias. These fully qualified references are the only thing pulling the application assembly into this file. I could keep the aliases and add a project reference, but that is the dependency I am trying to remove. So I will point the code at a StyleManager and ApplicationStyle the components library can see on its own.

The components' ApplicationStyle enum in MIRITIA.Components.UI is gaining asCLASSIC alongside asLITE, which is what the comparisons need. I still have to confirm that a StyleManager reachable from this namespace exposes both Application_Style and Dialog_Style with the same meaning. If not, the names will not resolve, or the icon choice will silently fall through to ic_combo_b. Nothing else in the constructor's logic changes. A test should build the components library without the application reference. It should then check that each style picks the right combo drawable and that the default dialog style matches StyleManager.Dialog_Style until SetDialogStyle overrides it.